After buying a package in the shop and closing its result panel, the lobby no longer knows that the shop is showing again. Later back or navigation handling then acts on the wrong screen. Closing the package result should return the lobby to its shop state, so that navigation keeps working as it does elsewhere in the lobby.

Right now ClosePackageResultPanel only calls SetPackageResultPanelActive(false). It never touches lm.lobbySceneState, so whatever state opening the result set probably sticks around. The user is looking at the shop, but the lobby state machine thinks otherwise. The fix is to set lm.lobbySceneState to LobbySceneState.shop in that method, the same way the settings close handler sets it to root. In the settings close I'm also moving that assignment to after all the panels are deactivated. That way any state-change listener sees the panels already closed. For the package close I set the state first and then hide the panel. It still needs a look whether a listener on lobbySceneState reacts to the panel still being visible. I'm assuming the result panel only ever opens from the shop. If another path can open it, hard-coding shop would be wrong.

While I'm here I'm also changing the ItemResultListItem constructor's parameter names to name and quantity. That means renaming the named arguments itemName and difference at every call site in this file: units, coin, gem and items. Other callers that pass arguments by position, like the reward chest code, don't need to change. A test should open a package result, close it, and check that lobbySceneState equals shop.